The tank and enemy scripts start their collision-reset coroutine by name and pass a 1-second argument that the coroutine probably ignores. This misleads readers about the delay and means a renamed coroutine breaks only at runtime. The calls should be direct and compiler-checked.

In `tank`, every collision path calls `StartCoroutine("resetCollision", 1f)`. This happens after `giveDamage` on the self-damage path, and after damaging itself or the player when `isColliding` is false. Each call is guarded by `gameObject.activeSelf`, because a disabled object cannot start coroutines. The string form is resolved at runtime, so the compiler never checks the name. The `1f` looks like a duration, but the matching enemy code notes that its coroutine ignores the argument and always waits 1 s, and tank's is probably the same. I'll call `StartCoroutine(resetCollision())` directly at all three sites. That assumes `resetCollision` takes no parameter, which I still need to confirm in tank.

I won't add a real delay parameter instead. Nothing varies the delay, and keeping a fixed wait matches enemy, where I'm making the same change and dropping the now-stale comment. The `activeSelf` guards and the `isColliding` handling stay as they are. The timing should be unchanged. A test should check that after a collision `isColliding` clears after the existing delay. It should also check that no coroutine start is attempted when the object was despawned by the damage.